The LUT-building code in BL carries clutter. A `colorCounter` byte is incremented in the fill loop but never read, and a local (`pLud`) exists only to be returned on the next line. I want these removed so the method reads plainly, with identical LUT output.

The loop fills `lut[0..255]` from `colors`, which is either a palette or `GetGrayScaleColors(256)`, building each `Color32` from the A, R, G and B channels. It also declares `colorCounter` and increments it on every pass, but nothing inside the loop body reads it, so it is dead weight. At the end, `new PrecalculatedLUT(lut, MinimumValue, MaximumValue)` goes into `pLud`, which is returned straight away. I am dropping the counter from the declaration and the loop header, and returning the constructor call directly. The comment about the precalculated range stays.

This is the same tidy-up being applied to the neighbouring BL classes, where similar temporaries before a return are going away. Behaviour must not change. A test should compare the LUT entries for the grayscale path and the palette path, and the min and max bounds passed in, before and after.